The notification hub registration code in the Android token handler is hard to read: it uses meaningless temporaries (`t`, `t2`, `t3`), and one of them holds a result that is never used. Tidy this up so the intent is clear, with registration behaviour unchanged.

Right now the handler calls Hub.Register with the token and the subscription tags and stores the result in `t`. It copies `t.PNSHandle` into `t2`, then passes `t2` to Hub.RegisterTemplate and assigns what comes back to `t3`. Nothing ever reads `t3`. The existing comment already explains that the template registration reuses the PNS handle from the native registration, but the names hide that link.

I'll rename `t` to `registration` and pass `registration.PNSHandle` straight into RegisterTemplate. That removes the one-use `t2`. I'll also call RegisterTemplate without assigning its result, since that value is never used. The calls, their order, the "defaultTemplate" name, FCMTemplateBody and the tag arrays all stay the same, so the behaviour doesn't change and no other code needs touching. Any existing test of token registration should still pass: the native registration comes first, then a template registration using the same handle and tags.